ZTreeView has a few problems with selection and templates. A SelectedViewItemChanged routed event is registered, but it cannot be subscribed to from code or XAML and is never raised. When the user clicks a node, SelectedViewItem does not follow the tree's own selection. IsExpandedWhenSelected has no effect on the node that is navigated to: only its ancestors are expanded. Applying a new Template or Style attaches the mouse handlers again, so they fire more than once. Consumers need dependable selection notifications, two-way selection sync, and the expand option to work.

Today the control registers SelectedViewItemChangedEvent with a bubbling strategy, but it has no CLR event accessor and nothing raises it. Selection only flows one way. Setting SelectedViewItem runs the property-changed callback, which navigates to the item. When the user picks a node in the tree, the base TreeView selection changes but SelectedViewItem never hears about it. In the navigation loop, isExpandNode is true while ancestors remain on the stack and false for the last node. So the target is never expanded, and the _isExpandedWhenSelected field that backs IsExpandedWhenSelected is ignored there. OnApplyTemplate attaches the PreviewMouseRightButtonDown/Up, MouseMove and PreviewMouseDoubleClick handlers on every call, and a comment already says that re-templating adds them again.

For the event, I'll add the standard add/remove accessor around AddHandler/RemoveHandler. I'll raise the event in the property-changed callback, right after its first early return and before the null/same-instance check on newVim. That way a change to null still notifies listeners. For the reverse direction, I'll override OnSelectedItemChanged instead of hooking the SelectedItemChanged event, and call SetCurrentValue so any binding on SelectedViewItem survives. If e.NewValue is not a ViewItemModel, the `as` cast yields null, and that null flows through. The callback will then try to navigate to the item the user just selected. I still need to check that this round trip is harmless, for example that BringIntoView on an already-realized item does not fight the user's click.

For the handlers, I could unsubscribe with -= before each +=. It is simpler to reuse _hasTemplateApplied, which BringItemIntoView already reads, as a one-time guard. The guard goes after the NoDataIcon default, so that default is still set on every template application. The flag is only set on the first pass, which is all BringItemIntoView cares about. The handlers hang off the control itself, not template parts, so attaching them once is enough.

Tests should check several things. Applying the template twice makes a right-click or double-click run its logic once. Subscribing through the new event accessor receives the event when SelectedViewItem changes, including to null. Selecting a TreeViewItem updates SelectedViewItem without breaking a binding. Navigating to a nested item expands the target only when IsExpandedWhenSelected is true, and expands its ancestors either way.